The chart and map source files, including this WinForms data-visualization file, carry many using directives for namespaces they never reference. This clutters the headers and hides each file's real dependencies. Each file's imports should list only the namespaces its code uses, with behavior unchanged.

This file sits in Infragistics.Win.DataVisualization and imports a spread of namespaces. Among them are Infragistics.Portable.Core, Infragistics.Framework, Infragistics.Controls.Base, Infragistics.Controls.Layouts.Primitives, Infragistics.ComponentModel, Infragistics.Portable.ComponentModel and Infragistics.Portable.DataSources.Interfaces. I expect none of these to resolve any type in the body, so they are probably leftovers from shared templates, as in the sibling chart and description files that carry the same boilerplate. I'll drop those seven and keep System, System.Drawing, System.Windows.Forms, System.ComponentModel, the design serialization namespace, Charts, Maps, Win, Win.DataVisualization and Portable.DataSources.

The risk is a type or extension method that quietly came from one of the dropped namespaces, or a name that was ambiguous and now resolves to another type. So I need to confirm each of the seven is truly unused before removing it, not just assume it. The test is that the project still builds with no new warnings and the existing chart and map tests behave as before.